The centre-surface code no longer lines up with the shared state-variable and globals libraries. It still imports namespaces that are probably gone or reorganised, such as the DALRIVIK globals, a top-level StateVariablesIds namespace and a long list of CyneVex, Galritra and Remote namespaces. It also refers to state-variable IDs by names that have since changed, like the show-name ID. The project needs to build cleanly against the current libraries again. The behaviour must stay as it is: opening a project still picks its first show, publishes that show's name and activates it.

This file currently has a long block of using directives. It brings in DALRIVIK_Globals, DALRIVIK_Globals.Globals and a bare StateVariablesIds namespace, along with about twenty CyneVex sub-namespaces, GalritraDALib, Galritra.Projects, Galritra.Shows, LorroFen.Mongo and two EcoIndependentWindows sub-namespaces. The code reaches state variables through qualified names such as StateVariableIDs.CentreSurfaceDeviceIDs.ProjectPath. When a project opens, it finds the first show with Show.GetFirstShow. It writes that show's name with SetStringValue to CentreSurfaceDeviceIDs.ShowName, passing true, and then calls ShowActivate.

The state-variable IDs now probably live as a StateVariableIDs class under Galritra.Objects.StateVariablesIds, and some IDs have been renamed. The show name is now ShowNameSV. Elsewhere in the project SelectedProject is now SELECTED_PROJECT and SettingsLibOut is now XSettingsLibCmd. The CDC globals also appear to have replaced the DALRIVIK ones.

Some sibling files switch to `using static` on the class. This file already prefixes every access with StateVariableIDs, so importing the Galritra.Objects.StateVariablesIds namespace is the smaller change and leaves each call site alone apart from the ShowName rename. For the many dead imports, I'd rather delete them than add shims that keep stale namespaces alive.

Removing imports can quietly take away a type or an extension method the file still relies on, so each one needs checking. In particular, Show.GetFirstShow is still called, and I have to confirm that Show resolves once the Galritra.Shows import is gone. The same applies to the LongOperationWindow and Logger uses in this partial class.

Another file qualified System.EventArgs because the Etype_CentreSurface.EventArgs namespace shadows it. This file imports that namespace too, so any handler signatures here probably need the same treatment.

The ShowName rename also has to follow into the show-creation path that writes the name from the show file. It is worth searching for any leftover ShowName or SelectedProject references.

The first check is a clean build of the project. Beyond that, a test should confirm that opening a project with at least one show sets ShowNameSV to that show's directory name, passing true as before, and then activates it. When the project has no show, neither the ShowNameSV write nor the activation should happen.